When a command restores a precedence link whose Id still exists in the Gantt model, the link gets added to the model's precedence list a second time. It should be updated in place and listed once, so the model and later undo/redo stay consistent.

In the oldAdded branch, the code looks for an existing precedence with the state's Id and creates a new Precedence only when the lookup returns null. It then applies the stored properties, calls GanttForm.MainGantt.AddPrecedence, and always calls GanttForm.Model.Precedences.Add. When the precedence is still in the model, that last call adds a duplicate entry with the same Id. My fix records whether the object is newly created before the null check, and only adds it to Model.Precedences in that case. Updating properties and re-adding it to the chart still happen either way.

I leave the MainGantt.AddPrecedence call alone. Whether it tolerates an already-shown link still needs a look. ModelStateApplier has the same branch and gets the same guard. There I also limit ConnectActivityBy to new or previously removed precedences. A test should apply a restore state twice, or to a link that was never deleted, and check that Precedences holds exactly one entry with that Id.